In the status report summary code, the local list that collects each process's StatusReportSummary is named with a typo: "myStatusResulList" is missing a "t". Rename it so it reads correctly. This makes the code easier to read and search. Behaviour, the email template output and the Excel export must stay exactly the same.

The method builds a summary email template from the summary template file and gets the process list from GET_ProcessBase_List. It creates a local list of StatusReportSummary named myStatusResulList. In the loop over processes, it fills the Excel sheet and adds one summary per process to that list. The same list is then passed twice to ParseObjectList, once for "ProcessExecution" and once for "ProcessResult". The only issue is the misspelled name, which makes the variable hard to find when searching for "Result".

I'm renaming it to myStatusResultList at every use: the declaration, the Add inside the loop, and both ParseObjectList calls. It is a local variable, so nothing outside this method can refer to it. The template placeholders "ProcessExecution" and "ProcessResult" are string keys, not the variable name, so they stay unchanged. No new test is needed beyond a successful build. Any existing test of the summary output should still produce the same email and spreadsheet.